The enemy death and spawn code is hard to follow. Corpse and body-part objects sit in variables with throwaway names, so a reader can't tell which object is the corpse and which are the flying parts. Difficulty scaling of enemy hit points checks a raw number instead of a named difficulty level, which hides which level keeps base health. I want the enemy code and the related spawn, explosion, movement and drag code to read clearly, with names that say what each thing is. Gameplay must not change at all: the same health, corpses, parts, positions, forces and pooling.

BaseEnemy sets hit points on spawn as hitPoint times 1 or 2. It gets 1 only when GlobalDataKeeper.complexity, cast to int, equals 0. The two death routines then place leftovers. The first picks a corpse prefab keyed by name plus the death name. It either takes one from SpawnController.runtime._cache or loads it from Resources. It copies position, rotation and velocity, and for vampires it sets the Grave flags and deactivates the grave. The second does the same for a whole-body death piece keyed by deathType. It then places every part listed in Common.mobDeaths[deathType] and pushes each one back along x and upward with a random force.

Nothing here is broken. It is just hard to read. The corpse is called newTemp and the part array is armTemp. The list of part names is armDeaths, even though the entries are not only arms. The difficulty check compares a cast enum to 0, so the reader has to know which level sits at zero. I'll rename newTemp to corpse, armTemp to parts and armDeaths to partNames. I'll compare against ComplexityLevel.Normal by name instead of casting. That comparison only behaves the same if Normal is the enum's zero value, so I need to check the enum declaration before relying on it. If Normal is not zero, the hit-point multiplier would change silently.

The two death methods also have nearly identical fresh and pooled branches. I could fold those into a shared helper, but I'm keeping this pass to renames and named comparisons. The branches differ in small ways. Only freshly instantiated corpses get the 1.2 scale and an explicit name. The pooled corpse branch reads transform.position directly, where the fresh branch uses the saved position. Merging them risks changing pooled objects, for example scaling a reused corpse again every time it is recycled. A pure rename keeps every statement and every cache key string exactly as it is.

The same cleanup applies across the sibling scripts. In SpawnController, rnd becomes slot, random becomes depthOffset, and the screen-edge temporaries get descriptive names. The direction check there becomes a comparison with MobDirection.Left. Like the difficulty check, that is only equivalent if Left is the zero value, so I need to confirm it. BaseExplosion's uu becomes variant. In Motion, the dig effects go into hole and ditch instead of go. DragController gets a lowercase enemy local, reuses the already-fetched pet for the aim, and drops an unused using directive. That last one is fine only if nothing in the file still needs generic collections, so the build has to confirm it.

The parts loop has one edge to keep in mind. partNames must have the same length as the parts array, since that array is sized from it, and the renamed loop bounds still use partNames.Length. The Debug.Log of deathType stays. The Vampire check is still a name.Contains test. The cache lookups still build the same keys, name plus "_" plus curDeath for the first method and deathType.ToString() for the second, so pooled objects registered elsewhere still match.

A test should pin down behaviour rather than names. An enemy spawned at the normal difficulty should keep its base hit points, and one spawned at any other level should get double. A death with an empty cache should produce a corpse named by its key, at the enemy's position and rotation with the enemy's velocity. For the first routine its scale should be 1.2 times the prefab scale, and for the second it should have one part per entry in Common.mobDeaths for that death type. A death with a primed cache should take the pooled objects out of their lists and reactivate them. Spawned mobs should still land to the left or right according to MobDirection.